The customer follow-up SMS test only calls LeggInnKundeoppfolgingSMS with a bare order number ("1234") and never verifies what happens. We need the test to prove that, for a real order, the follow-up text reaches the order customer's mobile number in the message queue with the expected wording and status, so regressions in this customer-facing message get caught.

Right now the test checks that HarKundeoppfolgingsTekst turns true once a row is inserted into dagvdta.dsie001, then calls LeggInnKundeoppfolgingSMS("1234", server) and asserts nothing. Order 1234 has no set-up behind it, so the call either quietly does nothing or depends on whatever data happens to be there. The point of the feature is that the follow-up text lands in the queue for the customer on that order, and the test does not show that.

I'll create a customer with NewCustomer and mobile 41800018, clear earlier queue rows for that number in dagvdta.dsif001, and add a dedicated order 7700518 in ixnera.ordre that points to the customer, deleting any leftover copy first so reruns stay clean. After the call I read the queue through MessageCenter.GetMessageLog and expect exactly one entry, using Single. The message text, trimmed because the column is probably fixed width, should be "Hvordan gikk det? Takk for besøket", and the status should be "97". I pin both together in one array comparison so a failure shows both values.